In the lobby, tapping a table quickly more than once can open that table more than once, and a tap event that carries no item still runs the open path. Also, errors in SetTableLimit are logged without their message or stack trace, which makes them hard to diagnose.

Right now the tap handler sets ObjLobbyData from e.Item and awaits OnTapOpenGameTable every time, with no checks. A second tap that arrives while the first open is still awaiting starts another open. A null item, which list events can raise when a selection is cleared, also gets assigned and passed on to the open path. So I skip the handler when e.Item is null. I also guard the open with the IsTapped flag: the open runs only when the flag is clear, and the handler sets it before awaiting. A bool fits because this handler runs on the UI thread, so a lock is not needed.

The flag has to be cleared again once the table is showing, once the open fails, and when the lobby reappears. Otherwise every later tap is ignored. I still need to check where IsTapped is reset and add the missing resets. A test should cover three cases: a double tap causes a single open, a null item does nothing, and a tap after the first open has finished works again. Separately, the SetTableLimit catch passes ex.Message and ex.StackTrace to string.Format, but its format string has no {0} or {1} placeholders, so both are dropped. I am adding the placeholders.